Each host that runs the capture sidecar currently has to build the options, the run-as cookie signer, the job queue, the worker registry and the subject lookup on its own, and then keep them consistent. Hosts should get one shared object, built once, that holds all of these together and can be disposed cleanly. That way every host wires the service the same way.

Today CaptureCookieSigner, CaptureWorkerRegistry and CaptureJobQueue are separate pieces. The queue needs the same options and clock as the registry. Every caller probably wires them up by hand, so it is easy to give the queue one signer and read cookies with another, or to forget to stop the queue's sweep. I want a single CaptureService that takes options, a worker store, the subjects, optional attempt credentials and an optional utcNow clock. It creates one signer and passes it to the queue. It builds the registry from the store and options, and it exposes all the parts as read-only properties. Null options or subjects throw ArgumentNullException. The store's null handling is left to the registry.

Dispose only has to stop the job sweep, so it disposes Jobs. Nothing else is disposed here, so I should check whether the registry or store hold resources. The hosts that build these parts by hand still need to be moved onto the new service. A test should check that Jobs and Cookies share the same signer, that the null arguments throw, and that Dispose stops the queue.